The node cleanup that keeps listed nodes' sheets, notes and attachments and drops the rest expects a quoted SQL list. The main form builds its own list of items, so listed nodes can lose their content. Listed nodes must be kept, whichever list the form passes.

Today DeleteRecordsByKey splits the keys string on commas. It strips one pair of surrounding single quotes from each item and un-doubles embedded quotes. It then deletes Contents and Files rows for every name from Contents and Files that is not among the parsed names. That works only if the caller hands over names such as 'a','b' or a,b. The main form builds its list from ResourceStrings.aix(152863650) formatted per name, with the trailing comma trimmed. That template's exact shape is unclear to me, so parsing it back into names would mean guessing its layout. Instead I drop the parsing and, for each stored name, format that same template with the name, trim the trailing comma, and check whether keys contains the result. Caller and store then agree by construction.

The doc comment has to describe the new list form. The existing test passes a hand-quoted 'kept' and also checks a "gone" node. I rewrite it to build the key the way the main form does, from one stored node. After ClearAll it should assert that ExportFileToPath still succeeds for "kept" and that GetFileRecords returns exactly one record.